The installer's Outlook detection opens several registry keys, including the Outlook version key under HKEY_CLASSES_ROOT, the 32-bit and 64-bit LocalMachine base keys and the Outlook subkey, and never closes them. Those handles stay open for the life of the installer process. Each key should be released once its value has been read. Also, when the Outlook version is not recognized, the bitness lookup should return "unknown" cleanly rather than go on to query the registry with no path.

Today the code opens the Outlook version key from Registry.ClassesRoot, reads its default value and drops the handle. In GetOutlookBitness, a 32-bit LocalMachine base key is opened, then a 64-bit one if the subkey isn't found, then the Outlook subkey is opened and the bitness value is read. None of these are closed. For the version key I read the default value inside try/finally and close it in the finally, because ToString() on a missing default value throws and the handle should still be released. For the base keys, the opened subkey is an independent handle, so I can close the root right after OpenSubKey and still use outlookRegKey. I close outlookRegKey as soon as I have the bitness object, since nothing below touches the key again. A using block would also work. Explicit Close calls keep the existing if/null structure unchanged.

The other gap is that outlookRegKeyString can still be null after the version-mapping region when the version isn't recognized. Passing null to OpenSubKey probably throws, so I return null early. The caller already treats a null bitness as a distinct case. A test should check that an unknown version string yields null, and that a missing default value on the version key still closes the handle.